POLAmountsDoc, the holder for blanket, building and contents amounts on a proof of loss, cannot be used through the shared claim-document contracts in Jalterel.Core.Project.ClaimDoc. Consumers that work against those contracts have to reach for the concrete class. It also still uses the old certification and schema-reflection vocabulary. The sibling proof-of-loss and progress-report documents are moving to the new conventions at the same time. POLAmountsDoc should implement its matching contract and describe its three amounts the new way, so the claim-document family stays consistent and usable through the core interfaces.

POLAmountsDoc derives from XactDoc and exposes three double properties: Blanket, Building and Contents. Each reads and writes its own attribute through ReadDouble and Write. Total(isBlanket) returns the blanket amount when the flag is set and otherwise building plus contents. The comment's example is 50000 versus 35000. Total carries a MethodCertified attribute with Review set to MethodReview._3_NoFundamentalMonetaryCalc. The three properties are tagged with TypeOfData.CURRENCY and SchemaUsage.OPTIONAL. The sibling documents are switching to TypeOfData.type_double, type_xbool and type_string, and to SchemaUsage.optional. They are also dropping the Review argument from MethodCertified. This class has to follow, or it will be the one holdout on the old names. If those old enum members are retired elsewhere, it probably will not even compile.

The other half is the contract. ACVProofOfLossDoc, EvvezoACVProofOfLossDoc and ProgressRptDoc each gain an interface from Jalterel.Core.Project.ClaimDoc. For this class I add IPOLAmountsDoc the same way, using the fully qualified name as the siblings do rather than a using directive. I still need to check what IPOLAmountsDoc declares. If it includes Total(bool) or the three amount properties with different signatures, the class must match them exactly. A missing member would only show up as a build error.

I map CURRENCY to type_double because that is what the siblings do for their monetary doubles. Reading and writing stay the same, and only the schema metadata changes. RequiresReview=true stays on every property. ClassCertified(NoMonetaryCalculations=false) stays, since Total is still a monetary calculation. I drop only the Review argument from MethodCertified and keep the attribute itself, to match the other files.

A test should pin down Total: blanket 50000, building 30000, contents 5000 gives 50000 with isBlanket true and 35000 with it false. It should also check that an instance can be assigned to IPOLAmountsDoc. If there is a schema-generation test, it should confirm the three attributes now come out as optional doubles rather than currency. Any generated schema or expected-output fixtures may need updating and still need a look.